Several shared data classes, including Pendiente, type many properties as plain object. Callers must cast or guess at run time, and typos or wrong values only show up when the program runs. These properties should carry their real types (text, flags, dates, numbers), so usage is checked when the code compiles.

Right now Pendiente exposes AsignadoA, estatus, FechaCreacion and FechaLimite as object, while its neighbours are already strongly typed (Cliente and Estado as string, Id as long, Prioridad as Prioridad). Every consumer has to cast or box, and the compiler cannot catch misuse. The cause looks like the shape of the data was never pinned down. I'm giving each property the type its name and the sibling classes in this same effort imply: AsignadoA as a string, estatus as bool, FechaCreacion as DateTime. FechaLimite becomes DateTime? because a pending item may have no deadline. This needs the System namespace for DateTime.

I'm keeping the existing mixed-case names, including estatus and textoVer, so serialization mappings and callers keep binding by name. The remaining risk is callers that assign or read these as object. They may assign non-bool or non-date values, or compare against null where the new type is a value type. Those callers still need a look and may stop compiling. A test should check that deserializing a pending item with a missing FechaLimite yields null, and that a populated FechaCreacion round-trips as a DateTime.